This review window code no longer builds against the current shared helpers. Reading a file's tag mark value, re-reading file info after a save, and loading adjustment parameters for X3F mode all use calling forms the helpers no longer accept. The window has to compile again and keep working as before. Toggling the mark should still flip only bit 0. A successful re-read should still be copied back into the item. The loaded parameters should still become the baseline for change detection, so the review window stays usable.

Five call sites in this file have fallen out of step with the helpers they call. The mark toggle and the mark check both pass `markValue` to `FileIOUtility.getFileTagMarkValue` as an out argument. The re-read path calls `fileio.readFileInfo` with the file name, the `ImageFileInfo` and a trailing `false`. Two places pass the result of `m_mainProcess.getAdjustmentParameters` for `EmFilterMode.X3F_MODE` through an out argument: once into `tempCustomP` for the comparison, and once into `m_AdjustParam` before its clone becomes `clsOldAdjustmentParameters`. Those helpers now probably expect a ref argument, and `readFileInfo` probably takes two arguments. The fix is to match each call to its signature and change nothing else here.

Making the arguments ref changes a definite-assignment rule. A ref argument has to be assigned before the call. `markValue` is set to 0 in both places, so the mark paths are fine. `m_AdjustParam` is a field, so it compiles either way. `tempCustomP` needs a check that it is initialised before the call. The comment says the group's stored parameters replace it, so I also need to confirm that `getAdjustmentParameters` still overwrites the whole object through the ref. If it only fills some fields, the comparison that follows could silently pick up stale values. Loosening the helpers back to out in this file is not an option, because the helpers are shared and other callers probably depend on them as they are.

Dropping the `false` from `readFileInfo` is only correct if the two-argument form behaves the way the old call did with `false`. I still need to check what that flag controlled and whether the remaining overload defaults to it. If the behaviour moved, the `EmReturn.OK` branch that calls `copyFileInfo` could start copying different data.

A test should toggle the mark on a file whose tag has other bits set. It should check that only bit 0 changes and that a missing tag leaves the mark check false. It should save, then confirm that the re-read info reaches `m_item` only when the result is OK. It should also load X3F parameters and check that `clsOldAdjustmentParameters` equals what `getAdjustmentParameters` returned, so that a change made afterwards is still detected.